Code that works with a call submission type through the IAbstractCallSubmissionType interface cannot reach the text forms of its code fields. These are the review type, reviewer-approved-for, validate-topic-control, validation topic, validate-keyword-control and validation keyword codes. AbstractCallSubmissionType already exposes them as public String properties, but callers holding only the interface must cast to the concrete class or make do with the code objects. The interface should expose these six string companions so that interface consumers can read and set them the same way the class already does.

AbstractCallSubmissionType has pairs of properties for several codes. Each code-typed property, such as ReviewTypeCode, has a companion ending in CodeString that reads the same store key through the Getter overload taking True and casts the result to String. The six companions here are ReviewTypeCodeString, ReviewerApprovedForCodeString, ValidateTopicControlCodeString, ValidationTopicCodeString, ValidateKeywordControlCodeString and ValidationKeywordCodeString. All of them are plain Public properties with no Implements clause, so nothing in IAbstractCallSubmissionType maps to them.

I'm declaring the six properties on IAbstractCallSubmissionType and adding an Implements clause to each existing class property. That way the accessors and their store keys stay exactly as they are. The other route would be to write new interface-only properties or explicit implementations that forward to these. That would duplicate the Getter and Setter calls and could drift, while these properties already have the right names and types. VB requires every interface member to be implemented by a property that names it in Implements. So once the interface gains these members, any other class implementing IAbstractCallSubmissionType will fail to compile until it does the same. I need to search for other implementers and mocks.

The same pattern is going into sibling types: the reviewer term, the disclosure controls, the text block control, the reviewer evaluation control and the application interface parameter detail all pick up Implements clauses on their string companions or plain fields. The interface signatures must match the class exactly, with System.String, read-write and no parameters, or the build breaks. A test should set each string property through an IAbstractCallSubmissionType reference on a real AbstractCallSubmissionType and check two things. Reading back through the interface should give the same value as reading through the class. The matching code-typed property should reflect the same store key.